Most of the Settings tab's choices need to survive a restart of the client. This covers the input device, mic gain, the outbound radio cue and its volume, PTT release delay, voice transport, Discord and priority attenuation, the in-game overlay, the streamer/OBS overlay, runtime logging, and custom theme colours. Out-of-range or sloppy values should not come back verbatim: gains, delays, scales and widths should land in their allowed range, and sound paths and URLs should be tidied. The config round-trip test should prove all of this, not just output modes and static sound.

The existing round-trip test loads a ClientConfig, sets per-net output modes plus the radio static toggle and sound, saves, reloads, and checks those values. The static sound is given as a path under a sounds folder and comes back as the bare file name. Nothing in that test covers the rest of the Settings tab. A regression there would only show up when a user restarts and finds their mic gain, overlay placement or theme reset. I want every persisted Settings value to go through the same save/Load cycle in one test, and I'm renaming the test so its name says it covers the Settings tab too.

The harder part is deciding what "kept" means for each value. It should not mean echoing back whatever was assigned. Mic gain set to 500 should come back as ClientConfig.MaxMicGainPercent. A PTT release delay of 5000 ms should come back as MaxPttReleaseDelayMs. An overlay scale of 20 should rise to MinOverlayScalePercent. A streamer overlay width of 100 should rise to 320. The outbound radio cue sound should be reduced to its file name, KY_58_TX.wav, the same way the static sound is, even when the path has a drive-like prefix. The OBS WebSocket URL should lose its trailing slash. I'll use the named limits in assertions where they exist, so the test doesn't need editing if a bound moves. The 320 floor is written as a literal because I have no constant to point at.

Where the normalisation happens, in the setters or during Load, still needs a look per property. The test doesn't care: apart from one direct NormalizeSoundId check, it only checks what a fresh Load returns. I'd rather each property's setter or Load clamp in one place than scatter checks through the Settings UI. The UI is probably not the only writer, and a hand-edited config file should be repaired on load as well.

Several edge cases are worth pinning down. A negative custom overlay left of -1200 must survive unclamped, because a second monitor can sit to the left of the primary. The custom top was never set, so it should read back as int.MinValue, which is probably the "not positioned yet" marker; saving must not turn it into 0. The screen device name contains backslashes and must round-trip exactly. Booleans are set against what are probably their defaults (UDP transport off, overlay off, logging off, attenuation on, streamer overlay on), so a field that silently isn't saved would fail.

Custom theme colours need their own checks. A colour stored under "Accent" should be found when asked for as "accent", so key lookup must ignore case. Asking for a key that was never set, such as "Danger", should return the caller's fallback, 7 here, rather than zero or a throw. The enabled flag is set after the colour, so I can also confirm that order doesn't matter.

Beyond ClientConfig itself, the Settings tab probably needs each control wired to these properties, and whatever reads them at startup (overlay, audio, streamer overlay) should rely on the values already being in range. The OBS setup tests cover the streamer overlay side separately. The config test only has to guarantee that the URL and width it hands over are the persisted, normalised ones.